KML import produces wrong or failing coordinates on machines whose regional settings use a comma as the decimal separator. KML coordinates always use a dot, but the importer reads and re-emits them according to the current culture. A value like 12.5 then fails to parse or gets its meaning changed, and any comma written back collides with the comma that separates longitude from latitude. Line coordinates, outer polygon rings and inner polygon rings should all import identically regardless of the user's locale.

When the importer meets a coordinate tuple with at least two parts, it builds the string with Double.Parse(coords[0]).ToString(), then a comma, then the same for coords[1], then a semicolon. This happens in three places: the line string, the outer polygon ring (polyo) and the inner rings (polyi). Neither call names a culture, so both use the current thread culture. Under a comma-decimal culture, "12.5" is not read as twelve and a half, and may fail to parse or come out as a different number. Any value that is formatted with a comma decimal would also break the "x,y;" format, because the comma is already the field separator. The existing comment even says outright that both parsing and output follow the current culture.

The fix is to pass CultureInfo.InvariantCulture to both Double.Parse and ToString in all three spots, and to replace the comment with one saying the values use a dot as KML does. I could instead set the thread culture around the import. That is broader and leaks into any other code running on the thread, while an explicit provider at each call site is local and obvious. Keeping the parse-and-reformat round trip, rather than copying the raw text, keeps the normalisation the code already does. I fully qualify System.Globalization instead of adding a using, because that keeps the edit confined to these calls.

Altitude or anything past index 1 is still ignored. The ring-brace logic around polyi is unchanged. Whatever later splits these "x,y;" strings should probably be checked too, because if it parses with the current culture it has the same bug. A test should run the import under a culture such as de-DE with decimal coordinates in a line, an outer ring and an inner ring. It should assert that the output keeps dots and holds the right values.